In the gold shop window, when the inventory changes, only the currently shown shop type's cached item list is refreshed. Other shop types keep showing stale items when the player switches to them. The visible list rows also should reflect the new data right away. Every type should show current inventory.

Right now onUpdateItemList removes only the itemDic entry for this.shopType and then calls updateWindow. itemDic caches a List<DCharItem> per E_GoldShopType. The other types' entries survive an inventory update. When the player switches tabs, updateWindow finds a cached entry and presumably reuses it rather than rebuilding from InventoryManager, so those tabs show outdated items. The existing doc comment even admits this.

Clearing the whole dictionary is simpler and correct. Invalidating per type would need knowing which types an update touches, and the event probably doesn't say. Rebuilding is lazy, so clearing costs only one rebuild per tab when it is next shown. After updateWindow I also call mWrapContent.UpdateItem, so the already visible wrap rows re-bind to the fresh list instead of keeping old cell contents. I'm assuming UpdateItem re-binds the visible cells, which still needs a look. I'll update both doc comments. A test should change inventory while on one tab, switch to another, and check that it shows the new items.